A file uploaded through the file endpoint never appears when its uploader lists the files of that entity's folder, even though downloading it by id works. The listing should include files the user just uploaded, so the desktop client can display them right away.

Right now the upload action checks that the caller can write to the folder with EnsureCanWrite. It then saves the stream through _files.Save, sends the Created notification, and returns the new id. The list endpoint probably filters files by read rights held by the reader. Since nothing grants the uploader a read right on the new file entry, the list leaves it out. I could loosen the list so it derives visibility from the folder instead, but that changes the meaning of the listing for every reader. The smaller fix is to grant the uploader Read on the item through _authz.Grant with _account.Id. I'll call .Throw() so a failed grant fails the request instead of leaving an unlisted file. The grant should come before the notification.

This needs the Processing and Extensions namespaces imported. The upload test should request the list the way the desktop does, with entity, entity_id and organization_id, and confirm the new id is in the response. The outsider test should confirm that a user who is not a member still gets Forbidden on the list.